The config table classes (the school-task 115 and 116 tables and many other Conf*Base / Conf*Item types) are each declared in one sealed-off piece. They need to be split across more than one source file, so native binding members and table-specific code can sit alongside the existing hand-kept fields without merging everything into one file.

Right now ConfSchoolTask115Base, ConfSchoolTask116Item and ConfSchoolTask116Base are plain classes. They derive from ConfBase or ConfBaseItem and carry fields like _allConfList and mapEventID. ConfBase is being reworked into an Il2CppSystem.Object wrapper with native method and field pointers. ConfTask111 now gets a derived class with a static constructor that looks up its native class pointer. So each table probably needs a second declaration somewhere else to hold its binding glue. C# only allows that if every declaration is marked partial. I could put the glue straight into each file, but that would mix hand-kept table code with boilerplate across dozens of files. Marking the classes partial keeps them apart.

Every piece of a partial type has to agree on partial. So each sibling declaration, for any table, must use the same modifier, or the build breaks. This applies to the sibling tables too, ConfTask112, ConfTownHotel, ConfSchoolTask and the rest, and to any other piece of these classes. The base classes and the field lists stay as they are. A test is mostly the build itself. Beyond that, ConfSchoolTask116Base should still expose allConfList as read-only over the same rows.